When a ZAMT entry disappears from Sowa, the sync does not remove the matching Google calendar event. It may also try to delete a counterpart that is missing or already deleted. Deleted entries should reliably propagate to the other side, and a missing or already-deleted counterpart should be tolerated.

Today the Deleted branch of the left-side sync calls _repoB.GetById(subA.Id) and passes the result straight to _repoB.Delete, with no null check. A missing B therefore reaches Delete as null. The source side also tags deletions badly. GetLatestChanges selects T.ZAMT as Id, so a TerminarzSync row whose ZAMT is gone comes back with a null Id. That leaves nothing to look up B by. I am changing the query to return isnull(T.ZAMT, S.sowaId) as the Id and to read such rows as Deleted. SetChangeType then keys off that ChangeType instead of a null Id. The where clause also has to admit rows where T.ZAMT is null, and the other repo's lookup join becomes a left join so those rows are still found.

With a real Id flowing through, B may still be absent, or B may already carry ChangeType.Deleted because both sides removed it. In either case I only mark A as deleted and skip Delete on B. This mirrors the null check the comment attributes to RightSideSync. A test should cover three cases: a vanished ZAMT deletes its B counterpart, a missing B does not reach Delete, and an already-deleted B is not deleted twice.